When a plug-in faults during an import run, the run dies on a background thread: nothing reports the fault and the "import completed" notification never fires, so callers wait forever. Row failures are also undercounted. A row whose ObjectID cannot be parsed, or that hits an unexpected error, is missing from the failed total, and the parse case never tells the plug-in the row failed. A match-counting error is treated as "no match", which can create records it should not. Failures should be reported, counted and never mistaken for success.

Today the engine hands RunImport straight to ThreadPool.QueueUserWorkItem. The surrounding try/catch only guards the queueing call. Anything RunImport throws escapes on the pool thread, where no caller can catch it. A plug-in fault therefore produces no message and no ImportCompleted event. I wrap RunImport in a delegate that catches the plug-in exception and turns it into an error message. The message names the plug-in's name, version, the failing method and the exception message, and uses row 0 because no single row is at fault. The delegate then raises ImportCompleted so listeners are released. I catch only the plug-in exception, not every exception, so other faults are not quietly turned into a normal finish. The test should run a rule whose plug-in faults, here one that asks for a column that does not exist. It should wait on ImportCompleted and check that the error message arrives.

Row accounting has two gaps. When the ObjectID fails to parse, the code posts a message and returns. It never calls RowFilled with RowStatus.Failed and never raises _Rule.Summery.Failed. The general unexpected-error catch does call RowFilled, but it also leaves the count untouched. Both paths should report the failure to the plug-in and count it.

When counting matches throws, the catch returns MatchStatus.NoMatch. Depending on the rule's no-match setting, that probably leads to a create. I return MatchStatus.Failed instead. The callers that branch on the status still need a look to confirm that Failed stops the row and counts it as failed.